In gacha results, an item's plus value is nullable. When the server leaves plus_value out or sends null, the item carries a missing value instead of a plain number, so every consumer has to deal with null. A result item should always have a concrete plus value, with absent meaning zero.

Right now the parser maps each entry of the result items array with i.Value<int?>("plus_value") and assigns that straight to PlusValue. That property on the gacha view model's item class is int?. So when the server omits the field or sends null, PlusValue ends up null. hasEquipmentPlusValue compares PlusValue > 0, which quietly gives false for null. Other readers that want a number still have to unwrap it. I'm making the property a non-nullable int and defaulting at parse time with ?? 0, the same way gained_rainbow_coin already falls back to 0. Once the property is non-nullable, the old nullable assignment won't compile, so the parser line has to change along with it.

The neighbouring fields ItemType, ItemId and Quantity stay nullable, because absence means something different for them. Only plus value has a natural zero. Any other place that reads PlusValue as a nullable (for example with .HasValue or ?? checks) probably needs a look so it still compiles. A test should cover three payloads: plus_value missing, plus_value explicitly null, and plus_value set to a number. The first two should give 0 and the third should keep the number.